The search results grid has several small faults. When the grid is narrower than its fixed columns, the computed widths can fall below a column's minimum width. When several rows are added at once, only the first one gets its row number. The create and edit book dialogs are never disposed after they close. Saving a new Nadir code reports nothing when it fails, and after a successful save the book shown in the grid keeps its old code. These should be fixed so that sizing, numbering, cleanup and feedback all behave correctly.

Today the sizing code sets Column.Width straight to columnWidth1 or columnWidth2. Those values come from the grid's current width, so a narrow grid can yield a value under the column's MinimumWidth. WinForms rejects that assignment, so the resize can fail instead of just leaving the columns wide. Wrapping each assignment in Math.Max against Column.MinimumWidth keeps the column at its floor and lets the grid scroll horizontally. I prefer this to special-casing narrow grids in the width calculation, because each column knows its own minimum. The cases fixed at 120 stay as they are. A test should shrink the grid below the width of its fixed columns, for example to 100, and check that paging and sizing still work.

The RowsAdded handler numbers only Rows[e.RowIndex]. With a bound data source, many rows arrive in one event, so every row after the first gets no header number. I will loop from e.RowIndex across e.RowCount rows and give each one its 1-based index. That keeps the existing comment about 1-based numbering true.

RightMenuItemCreateBook_Click and RightMenuItemEditBook_Click open BookCreatePage with ShowDialog and never dispose it. A form shown with ShowDialog is not disposed when it closes, so its handles and anything it holds stay alive. A using declaration fixes this, because ShowDialog blocks until the dialog closes. Any other forms opened the same way probably deserve the same check.

For the Nadir code, the current comment openly says that failure is silent and that the in-memory Book keeps its old NadirCode. After a successful UpdateNadirCode I will also set book.NadirCode = text, so a later edit or detail view opened from the same row sees the new code. On failure I will show an error through ControlUtil.DisplayErrorMessage. I need to confirm that the Book from the selected row is the same object the grid holds, so the change actually shows up in the grid. Tests should cover both outcomes: the notification and updated code on success, and the error dialog on failure.